Buying a card in the store and reviving after a defeat both give the player coins instead of charging them. The checks already require the player to have enough coin, but afterwards the coin count goes up by the card's price, or by 100 for a revive. Both actions should deduct their cost so the in-game economy works and these actions cannot be used to farm coins.

In the click handler, the "BuyBtn" case checks that coinCount is at least cardPrices[index] and that cardPosCount is above zero. It then adds the price to coinCount, refreshes the display with UpdateCoin(0), uses up a slot and updates the card. "ReviveBtn" works the same way: it requires coinCount >= 100, then adds 100 before ReviveGame. In both places the sign is wrong. The guard is correct, so flipping += to -= is the whole fix. Since the guard uses >=, a player with exactly the price ends up at zero, never below it. I keep UpdateCoin(0) and don't pass the cost as its argument. I haven't checked what that argument does, and it probably just adds a delta on top of coinCount, so routing the cost through it could count it twice. I'll also reword the comments to say these actions cost coin.

A test should cover both buttons. Buying with coinCount equal to the price should leave zero coin and one fewer card slot. Buying with too little coin should change nothing. Reviving with at least 100 coin should take 100 and call ReviveGame. Reviving with less than 100 should leave the coin unchanged and show ErrorInfo.